The social screen no longer compiles against the current UI framework. Several shared members it uses have new names. Tab buttons and the search and refresh buttons wire their click handlers through a member that is no longer there. The list views expose their container under a different name. The tip badge on the friend-requests tab now takes its number through a different property. The screen should build again and behave as before: tabs switch with a click sound, search opens the search view, refresh reloads the random-players panel, touch clipping updates after the slide-in, and the pending-request badge shows the count.

Right now SocialView reaches into several framework types by their old member names. It registers click delegates through touchableObject on the tab sprites, the search button and the refresh button. In the show-end callback it calls UpdateChildrensTouchClipBounds through container on the friends, random and request lists. It sets the pending request count on TipPointView through count. Across the project these members are now touchable, mContainer and tipNumber. The same renames are going into ChallangePanelView, ClubMemberPanelView and PlayerProfileDialog, so the cause is the shared API, not anything specific to this screen.

The fix is a straight rename. The closures keep their bodies, including the captured tab index j, SelectTab plus AudioController.PlayTabClick, searchFriendView.Show and randomPanelView.Refresh. I'm also writing the anonymous delegates as delegate() with an empty parameter list, to match the style the other updated files use. I'm not adding wrappers or aliases on the old names. The framework has moved, and the sibling views are being updated the same way, so one convention is cleaner. GarageController.AniDoneForTutorial(5) stays where it is, after the clip-bound updates.

Other views may still use the old names, and those need a look, because the build will flag them. A useful check is to open the social screen and confirm three things. Each tab switches and plays the click sound. Scrolled rows still receive touches only inside their clip bounds after the slide finishes. The tip badge on the third tab shows SocialController.FriendRequestCount.